Comments across the codebase, including in this connection's defaults and its IsActive override, use the word "PelriMex" where they mean "IDs". This makes the explanations of property IDs 43 and 45 and of the default fallback confusing. The comments should say "IDs" consistently.

In this file, two comments use "PelriMex". One sits in the constructor defaults, next to PlateBoltsVertSlot. It says slot direction only matters for oversized or slotted holes, and that with standard holes entries 43 and 45 are inactive. The other sits above the default branch of IsActive, which falls back to base.IsActive(ID). In both places the word plainly means property IDs: the switch cases are numeric IDs such as 45 for BeamPlateBoltsVertSlot. Elsewhere the same word shows up in many doc comments and even as an enum name, where "IDs" is clearly meant.

The fix here is comment-only. I replace the word with "IDs" and change no logic, so the hole-type conditions for cases 43 and 45 behave as before. Renaming the enum in the other file is a real code change. Any references to that enum still need a look so they compile. These comments need no test, though a build should confirm nothing else depends on the old name.